Playing the Seven Poker click sound takes different calls in different game screens. This room row calls PlayEffectSound with LocKey. Other screens use ButtonClick, PlaySound, PlayUISound, PlaySFX or PlayUiSoundEffect, each with its own key type. I want every Seven Poker sound played the same way across screens, so the code is easier to maintain and behaves the same everywhere.

In this room row, the click sound plays in two places: the join handler around the SendJoinRoomMsg call, and the "enter room" path that prints the name. Both call SoundManager.PlayEffectSound with the result of LocManager.Get(LocKey.SevenPoker_CLICK). The click key goes through the localization manager, so the clip can vary by locale. The problem is not a broken sound. The problem is that each screen names the same operation differently. Game17New uses ButtonClick with SoundKey, Game6 uses PlaySound, PlayUISound and PlaySFX, and UIRoomFivePage uses PlayUiSoundEffect. That spread makes it hard to change sound playback in one place.

Other screens are moving to Play_SE with LocManager.GetSoundName(SevenPokerSoundId.SevenPoker_CLICK), so I use the same call here. I keep the locale lookup, because dropping it would change which clip plays per locale. Nothing else changes: the join still sends _roomId as a string with -1L. A test should check that both click paths still play the click clip before sending the join request.